The ship explosion's controller rumble checks each player's floor state using OxygenFloorCheck.State.safe, but player floor state is now expressed through the shared FloorCheck.State values. Rumble should still reach only active players who are standing on a floor when the ship explodes.

ShipExplosion rumbles controllers twice. The first is a medium-intensity, low-duration pulse. The second is a high-intensity, medium-duration pulse. Each time it loops over GameController.I.variables.players and filters on the player existing, the player being active in the hierarchy, and player.floorCheck.state equal to OxygenFloorCheck.State.safe. Other scripts are being moved onto a single FloorCheck.State enum, where onFloor means standing on the floor and inSpace means off it. The old oxygen-specific comparison is probably invalid against that enum or no longer means anything, so both checks need to compare against FloorCheck.State.onFloor.

I keep the existing null and activeInHierarchy guards and the intensities and durations exactly as they are. Only the floor-state comparison changes. I am not adding a helper for this, because the other callers compare the enum directly and I want to stay consistent with them.

A test should cover three cases. A player on the floor gets both rumbles. A player in space gets none. An inactive or null player entry is skipped.